In the event info panel, the two methods that fill the panel from an AI event's end-event info keep the list text for the current state in a local variable named `list`. That name reads like a collection, sits close to `List<string> res` in the same block, and makes it unclear that the value is one newline-separated string. I want the local to have a name that says it is text, matching similar renames across the UI scripts. Behaviour must not change: same title, description, hint and list rows as today.

Both methods read the title, description, hint and list text at `index` from `aiEvent.ItemAIEvent.AIEventEndEventInfo`. The list value is a string that is later split on '\n' into `msgArray` and wrapped in a `List<string>` called `res`. Naming that string `list` puts it right beside the generic `List` type and the real list built from it. A reader skimming the block could take `list` for a collection, and it is easy to mix up with `res`. I'll rename it `listText` in both methods. The other UI scripts are getting the same kind of cleanup: vague locals like `text` and `flag` become `combinedPath`, `inputText`, `countText` and `isFullyVisible`.

This has to be a pure rename with nothing else touched. The declaration and every use change together: the outer `string.IsNullOrEmpty` guard, the inner repeat of that check, and the `Split('\n')` call, in both methods. The inner check is redundant, because the outer guard already ensures the string is non-empty. I'll still leave it alone. Removing it is a separate cleanup and would make this a behaviour-level edit, even if harmless. The same goes for the `SetAllInfoMsgPanelsAvtiveFalse` spelling and the way rows are built after `res`. Those are out of scope.

The risk is missing a reference. If I do, it fails to compile, which is loud, rather than changing behaviour quietly. A shadowing clash is not a concern: no other local in these methods is named `listText`. For checks, a build is the main one. Then a manual look at an event with a multi-line list and one with an empty list should show the same result as before. Each line becomes a row, and an empty string leaves the list as it was. In the second method, the static rows should still come after the generated progress rows.